In the guard weapon swing update, the local holding the time since the swing started is called `now0`. The name reads like a timestamp, not a time offset, and the trailing digit suggests a throwaway. It is used in the trail (clash) window check, the end-of-swing check, and both the main-hand and off-hand pose lookups. Readers have to work out its meaning each time. Give it a name that says it is the time elapsed since the swing began, with no change in behaviour.

Inside the `if (swinging)` branch, the code computes `Time.time - swingStart` into `now0` and uses it six times. It decides whether trails emit: from 60 % of `ContactOf(heavy)` up to contact plus `FollowOf(heavy)`. It ends the swing when the value is negative or at least `Duration(heavy)`. It also feeds `GuardWeaponSwing.At` for the off-hand pose (with `otherLength`) and for the main-hand pose (with `length`). Nothing is broken. The trouble is only that `now0` suggests "the current time", while every use treats it as an offset from `swingStart`. The comment about the trail window starting at 0.18 s also only makes sense as elapsed time.

I'm renaming it to `elapsed`. That matches the "time since start" meaning at every use and fits the short local names around it, like `contact` and `clash`. I'm not extracting a helper or a field, because the value lives only inside this branch, and a pure rename keeps the comparisons byte-for-byte identical. The `elapsed < 0f` guard and the `>=` / `<` bounds stay exactly as they are.

Before renaming, I need to check that no other local in this method is already called `elapsed`, or the C# compiler will reject the shadowing. I'll also check that nothing else refers to `now0`. Behaviour does not change, so no new test is needed. Any existing checks on swing timing, trail windows and pose blending should pass unchanged.